In the new map, pressing the depth upgrade when no ad is ready still leaves a pending request. A later, unrelated ad, such as the double or triple reward on the result panel, then grants that depth upgrade for free. Only the ad that asked for an upgrade should grant it.

UI_GameController_NewMap clears adEnum only inside the Finished branch of its ad callback. A request whose ad never plays, or ends skipped or failed, stays set. The next finished ad, whatever it was for, reads that stale adEnum and applies the depth upgrade. I am moving the reset out of the branch so every result clears the request. I could have cleared it at the click when no video is ready, but that would miss the skipped and failed cases. UI_GameController has the same pattern and gets the same fix, and its comment should now say that non-finished results clear the request.

This test should press ClickAddDepth while videoReady is false, then make the video ready, open m_OverPanel and click the double or three button. After waiting, the depth level must still be unchanged. A real ClickAddDepth afterwards should raise it by one, and videoCount should come to 2. The separate shop test change follows the other shop change, which refreshes the upgrade buttons against the coins left after buying.